In the tag import and file tag grid setup code, the local names are hard to follow. The drop-down list shared by several grid cells is called `myipldd`. The string that holds the chosen ID3 type source, which is later saved as the `ID3_TypeSource` setting, is called `ipl`. Neither name says what the variable holds, so anyone reading or changing these methods has to work it out from context. I'd like these locals to have clear, descriptive names, with no change at all to how the grids or the saved setting behave.

Today the import-grid setup builds an `iGDropDownList` holding "Ignore", "Genre" and "Comment" and assigns it as the `DropDownControl` of the `ID3Tag` cell in the last row. That row's `DBField` is "Type". `PrepareFileTagGrid` separately builds another `iGDropDownList`, starting with "Ignore" and then adding every `Field.GetAll(false)` name. It shares that one list across the `SongField` cell of six rows: Title, Genre, Year, Artist, Album and Comments. Both locals are named `myipldd`.

On save, the code reads the last import row's `ID3Tag` value, falls back to "Ignore" when it is null, and forces anything other than "Genre" or "Comment" to "Ignore". It stores the result through `Setting.Set("ID3_TypeSource", ...)` in a local named `ipl`. The names carry no meaning. "myipldd" reads like leftover shorthand, and "ipl" gives no hint that it is the type source. The comment above the save block already explains the type-source row, so the variable name should match that description.

I plan a pure rename. Both drop-down locals become `dropDownList` and the save-time string becomes `typeSource`. Reusing one name in two methods is fine because each is a separate local scope. A more specific name per method, such as one naming the type choices or the song fields, would be possible. Since each method has only one list, the generic name reads cleanly and stays consistent. I don't want to restructure anything here. For example, pulling the six repeated row additions into a loop or a helper is tempting, but it would mix a behavioural-looking change into what should be a safe readability pass.

Edge cases are only about preserving semantics. The null-coalescing to "Ignore" and the `checked` arithmetic on `Rows.Count - 1` stay as they are. So does the exact comparison against "Genre" and "Comment", which is case-sensitive string inequality. The same list instance stays shared across the six `SongField` cells, so the rename must not introduce separate instances. The item order in both lists also stays untouched, as do the setting key "ID3_TypeSource" and the `AppState.sID3GetTypeValue` assignment.

Nothing outside these methods should reference these locals, since they are method-scoped. No other file needs to change. I should still build to confirm no stray reference to `myipldd` or `ipl` remains in the same methods, for example in code between the edited blocks.

There's no behaviour to test beyond what already exists. If I added coverage, it would check three things. First, the saved `ID3_TypeSource` is "Genre" or "Comment" when that value is chosen. Second, it is "Ignore" for null or any other value. Third, the `SongField` cells all expose a drop-down whose first item is "Ignore" followed by the field names. Those properties should hold identically before and after the rename.